The world event's HUD container exists, but nothing shows or hides it on its own. The event's manager also never learns whether its part of the HUD is on screen. Tests have to set IsVisible by hand. The HUD should show the world event exactly while doobers can be collected and tell the manager, because the badges depend on that visibility.

Today WorldEventHUDContainer is an empty MonoBehaviour. The HUD's world event states exist, but no code pushes Visible when the event runs. The manager's IsVisible is never driven by the HUD either, which is why the test flips it directly. I'll have the container poll the manager's CanCollectDoobers in Update and compare it with a cached _isShown, acting only on a change. I use polling because I don't know of an event on the interface that announces the start or the last threshold. On show it sets IsVisible and pushes HUDStack.WorldEventState.Visible; on hide it clears IsVisible and removes that state.

The edge case is destruction. If the container is destroyed while shown, OnDestroy has to hide it. HUDStack may already be torn down at that point, so the removal only runs when HUDStack.IsInstantiated(). The interface also needs an IsVisible setter. The test should run one frame after start and check that Visible is the current state. It should then check that Hidden is current and IsVisible is false once the event has run to its end.